Three download problems need fixing. A streamed audio download whose file is missing never reports its error or finishes, so the queue's progress stalls. After `DownloadManager.Instance.Reset()`, downloads started on the main queue never run. An HTTPGet started a second time sends a different request, and field values containing spaces, `&` or `=` reach the server mangled. I want a failed streamed clip to end with an error like any other download. I want the main queue to keep working after a reset. I want every GET start to send the same correctly escaped request.

The download tests already run a mixed queue of texture, XML, file, asset-bundle and audio downloads and check results, errors and progress. They also cover queue ordering and the HTTP GET/POST round trip. Each of those three areas has a gap, and I want the tests to pin each one down next to the code fixes.

In `DownloadManager.Reset`, the list of queues is cleared and the main queue goes with it. `AddDownload` still points at `mainQueue`, but `CheckNextDownload` only walks `queues`, so anything started after a reset sits there forever. I could leave the main queue out of `Clear` entirely, or rebuild it from scratch. The smaller fix is to clear the list and then put `mainQueue` back if it exists, which keeps the reset of `currentQueueIndex` and `downloadCount` as it is. In the ordering test, after the existing queues and the lone download have run, I reset the manager, start a fresh `FileDownload` of config.xml, run the engine, and expect an "r" appended after "s2". The per-queue `completed` counts should stay `{ 1, 1, 1 }`.

`HTTPGet.BuildWWW` assigns `url = url + "?" + ...`, so every build appends another query onto the stored url. A second `Start` would request something like `get?plant=...&part=hip?plant=...`. The fix is to build the request address into a local and hand that to `WWW` in both the cookie and no-cookie branches, leaving `url` untouched. Separately, `GetString` joins key and value raw. A value like "rosa canina & co=1" would therefore be split by the server into extra parameters. Escaping both key and value with `Uri.EscapeDataString` solves that. It is also safer than form-style encoding because the listener decodes it back exactly.

For the test, the listener loop takes three requests instead of two. After the first GET and POST, I start the same GET again and expect "reply0reply1reply2". The first arrival should start with the full unsplit value "rosa canina & co=1,hip", and the third arrival should equal the first exactly, cookie and body included. That one comparison catches both the doubled query and any drift between starts. The POST assertions stay as they are.

A streamed `AudioDownload` waits for the clip to become ready to play, and a clip whose fetch fails never gets there. The error is never raised, the download never completes, and the queue's progress never reaches the end. The fix probably belongs in `AudioDownload`'s polling, which should check for an error before or alongside readiness. I still need to look at exactly where that loop lives. In the big queue test I add a streamed MPEG download of sounds/en/gone.mp3 between `whole` and `bundle`. The results list should not change, because the lost clip produces no result. The errors should read `missing.Url` then `lost.Url`, in queue order.

Progress needs care. With ten downloads instead of nine, the distinct progress values become 0 through 10 divided by 10. This only holds if a failed download still advances the count exactly once. It also only holds if the queue's single completion still fires, so `completed` stays at 1. A comment in the test should say that a failed streamed clip ends the download just as its error would for any other.